The login page's component that renders the "用户协议" (user agreement) and "隐私政策" (privacy policy) links has render code that is hard to read and maintain. Each OnClick handler, a one-line lambda, is spread over several lines of #line and #nullable directives. Those directives map positions to an empty file path, so compiler diagnostics and stack traces point nowhere useful. I want each handler written as one plain expression, with each link still opening its dialog exactly as it does now. The QR-code and SMS-code login pages need the same cleanup.

Right now BuildRenderTree opens a MudLink at sequence 0. It sets OnClick at sequence 1 through RuntimeHelpers.TypeCheck around EventCallback.Factory.Create<MouseEventArgs>(this, ...), with the lambda () => OpenDialogAsync(2). It adds the "用户协议" markup as ChildContent. The second MudLink follows at sequence 5: OnClick goes in at 6 with () => OpenDialogAsync(1), and its content is "隐私政策". Each lambda is wrapped in "#nullable restore", a "#line (3,54)-(3,75)" or "(5,53)-(5,74)" mapping to "", then "#line default", "#line hidden" and "#nullable disable". The closing parentheses sit on a line of their own. None of this changes what runs. But the mapping targets an empty path, so any error or breakpoint in those lambdas gets reported against a location that doesn't exist. The repeated nullable toggling makes a two-link component look far more complex than it is.

I'll collapse each call onto one line and pass the lambda straight into EventCallback.Factory.Create. I could keep the directives and point them at a real file, but this C# is what we read and edit. Mapping it anywhere else would keep line numbers out of step with what we look at. Dropping the mapping lets diagnostics land on these lines.

Dropping "#nullable restore" means the lambdas compile under whatever nullable context is in force at that point in the file. That is probably disabled, given the pattern around them. OpenDialogAsync takes an int literal here, so no nullable warnings should appear or disappear, though I'll confirm the build output. I must keep the sequence numbers (1, 6 and their neighbours), the TypeCheck wrapper, the `this` receiver, and the exact arguments 2 and 1. Swapping those would open the wrong dialog.

The same cleanup belongs in the QR login page, covering RefreshQR on the MudButton and Align.Center, LoginImgUrl and the other MudImage parameters. It also belongs in the SMS-code page, where the CreateMyEditForm_0 call should read as argument pairs: user, err, issubmitting, Submit, new bool (), RenderFormFields. The stray "#line hidden" before its TypeInference class can go too. For testing, clicking the agreement link should call OpenDialogAsync(2) and the privacy link OpenDialogAsync(1). The project should build with no new nullable warnings, and an exception thrown from a handler should report a line in this file.